The management interface gives no way to ask a server which nodes make up a running clustered cache. It also cannot hold back, and later let go, that cache's writes to its persistence store. Administration tools need both, for example to check cluster membership or to quiesce persistence around maintenance, without touching the cache process directly.

The interface in this file lists what a remote tool can call on a cache server: client licensing information, activation, and so on. None of those calls reports a cache's cluster members or controls its persistence. I am adding three members: one returns the cluster addresses of a running cache, and two pause and resume persistence writes. The implementing class has to gain matching methods, and the Cache type needs the supporting operations. The pause and resume calls go through to the cache's persistence store, and held-back writes wait in its queue.

For a local cache, or one not running on this node, the members call returns an empty list instead of failing. Callers can then just iterate the result. Pause and resume on a cache without a persistence store throw an InvalidOperationException, which is probably more useful than a silent no-op. Tests should cover each of these: an empty member list for a local cache, the exception when there is no store, and queued writes being flushed after resume.